When an FBX export of a view fails, for example because the target folder does not exist, or is cancelled, the helper still tells the OneClick manager the view was processed. The wanted behaviour is to report a view-processing error instead, so callers don't treat a missing file as a successful export.

Right now the export handler splits the target into directory and file name, calls RevitDocument.Export, ignores what it returns, and always goes on to OneClickMng.ProcessView(requesterID). Export reports failure through its bool result, and it may also throw, so either way the manager hears "processed". I'll capture the result, treat any exception as false, and when it is false call ReportError with ERROR_FILE_VIEW_PROCESSING for the requester and return before ProcessView. Catching everything is deliberate: any failure counts as "not exported", and the handler should report it instead of crashing. Beyond that the result goes unused.

The tests should cover two cases. In the first, the target sits under a folder that does not exist. In the second, the export is followed by a queued QUIT, which probably stands in for a cancelled export. In both, the last output line must be "ReportError|ERROR_FILE_VIEW_PROCESSING|1" and "ProcessView|1" must never appear.